The validation code in the induction screen uses local names that say the wrong thing, and that makes the rules hard to follow. The flag that makes every check return false quietly is named as if it meant "scan", but it is set only for the Prev navigation action. The three values pulled out of a scanned EPC carry names that do not match what each one holds. The "confirm move" message builds its text from two cryptically named strings. Rename these so each name matches what it holds. Keep every check, message and return value exactly as it is now.

The validation routine starts by setting a boolean called isScan to true only when action equals ActionMode.Prev. That flag is then checked in nearly every failure branch: the duplicate part/serial check, the tag-off and tag-id checks, the missing or too-long serial, the AIN checks, the date and limit checks, and the sub-component check. When it is true the routine returns false at once and shows no message. So the flag really means "the user is stepping back to the previous item, so fail quietly." It has nothing to do with scanning. Anyone reading the RFID parts of the method would easily take it to mean a tag was just read. I'll rename it isPrevAction and leave each branch as it is.

The second misleading spot is the call to RfidUtils.extractTagData. It fills three out variables, dmfHexLocal, manPartLocal and epcLocal, and the third one is compared, upper-cased, against tidEditText. That makes it the tag id, not an EPC. The names suggest the first two are the cage code and the part number, which fits how the scan code elsewhere in the screen splits its stored values into cage code, Eltemex type and tag id. Before I commit to cageCodeLocal, partNoLocal and tagIdLocal, I still need to look at the signature of extractTagData to confirm the order of its out parameters. Renaming them in the wrong order would carry a new lie forward.

In the confirm-move prompt, tiStr holds either "tag" or "part/serial" and pmStr holds the matching value. They go into "Item with {0} {1} expected in position {2}. Confirm move?{3}". I'll call them itemKind and itemValue. The format string and its arguments stay in the same order, so the message text does not change.

I'm keeping this to renames on purpose. The many repeated "if flag return false" blocks could be folded into a helper that shows the message or returns quietly. That would change the control flow of an async method full of awaited dialogs, and it is a much riskier edit. A rename is easy to review and shows its own intent. The same kind of cleanup fits the other parts of this partial class: aType becomes areaType, dayValue becomes yearValue where it holds a year, hasMultiple becomes subTypeCounts, the tidScanned/tidEmpty pair becomes scannedCageCode/scannedEltemexType, and a "? true : false" and a "? false : true" ternary become plain boolean expressions.

Edge cases are mostly about the compiler. Every use of isScan has to change, including the deeply nested ones inside the part-limit and expiry branches, and no new name may clash with a field. The class already has a field named epc, and this.epc is used right beside these locals. That is part of why epcLocal was a confusing name next to it. Since the fields are split across partial files, I should search the whole class for each new name before I settle on it.

A test should pin down that behaviour does not move. With the Prev action, each invalid input should still make the routine return false with no dialog. With other actions, the same inputs should still raise the same messages. A scanned EPC whose extracted tag id differs from the typed tag id, ignoring case, should still be treated as a mismatch. The confirm-move prompt should still read "tag" or "part/serial" with the same value as before.